The kinetics purity analysis does not line up with the rest of the analysis results code. The purity results zone is created under its own procedure type, so it is probably not treated like the other thermal analysis zones for variable lists and graph defaults. The onset-slope lookup on the run only sees interface-level parameters, so it can miss the slope. The written points are tagged with source flags that differ from those used elsewhere. Purity results should be created, flagged and found the same way as other analysis zones.

Right now, when the purity zone does not yet exist, the code adds it with ProcedureType.AnalysisPurity and names it with the Purity resource string. It then writes temperatures converted from kelvin to °C, plus area fraction and the corrected and uncorrected reciprocal columns. The single temperature values are tagged FromExperiment.Scalar and the bulk columns FromExperiment.Matrix. Separately, the quick-start onset slope is read from run.GetAllParameters with ParameterInformationExportMode.Interface, and the code searches that list by name.

The thermal transform code this analysis works with branches on ProcedureType.AnalysisThermal together with a ramp type when it builds variable lists and graph defaults. The sibling conversion analysis also creates its zone as AnalysisThermal and tags points with plain FromExperiment.No. So I am moving the purity zone to AnalysisThermal and keeping its name, rather than adding more special handling keyed on a purity-specific type. I am also replacing the Scalar and Matrix flags with Yes, because these columns come straight from the fitted experimental data. I will still check that nothing else looks up purity zones by the old procedure type, and whether the new zone needs a ramp type set. For the slope, I widen the lookup to ParameterInformationExportMode.All. The onset slope may be a parameter that is not exported to the interface, so FindIndex would return -1 and the existing value would silently be skipped.

A test should run a purity analysis with no prior zone and pin down three things. The zone is added as AnalysisThermal and named Purity. The temperature, area fraction and both reciprocal columns hold the expected values, with temperature as kelvin plus -273.15, and are flagged FromExperiment.Yes. The onset slope is found even when the run exposes it only outside the interface export set. A rerun should reuse the related zone rather than create a second one.